Window-switch counts are shared across every instance of the heuristics class. When the records are reset, for example by an Import, or when a second instance is created, old switch history carries over and skews the rankings. Each instance should keep its own switch counts.

Right now switchTable, which is keyed by ordered window pair, and numSwitchTable, which holds the total switches out of each window, are both static. The doc comment says so outright: the counts are shared by every instance. So if the owner replaces its heuristics object to start fresh, as a reset on Import probably does, the new object still sees the old pair counts. SwitchRatio and the ranking built on it then mix old and new data. Making both tables instance fields fixes this at the source and keeps the two tables in step with each other. That matters because numSwitchTable has to equal the sum of each window's outgoing pair counts. Clearing the static tables by hand on reset would also work, but it is easy to miss one table or one path.

I still need to check that no static method reads these tables. If one does, it has to become an instance method or receive the instance. The test should record a switch from one window into another, confirm it is logged before Import, and then check that the imported tile is restored. It should also check that the window's later destruction is logged once the client is killed.